Several local variables in the UI menu code have names that say nothing about what they hold. In the law menu, the witness returned by WitnessAgainstYou is called `react`. The fence's list of goods it will buy is `meh`. The list of incriminating items the player carries is `hi`. In the conversation panel there are `nimbus` for the NPC speech style and `bw2` for a button width. These names make the code hard to read and easy to misread. I want clear, descriptive names, with behaviour, text and layout left exactly as they are.

In the law menu, WitnessAgainstYou(rec.Id, out against) returns an object. When it is non-null, the menu reads its Reported flag and passes it to law.Hush and law.Threaten. It is stored as `react`, which suggests a reaction, not the witness who saw the crime. In the fence menu, Curios.Carried(state).FindAll(i => !i.Weapon) is the set of goods the fence will take. It is called `meh`, which reads like a comment on the items. In the status screen, state.ItemsOn(-1) is what the player has on them that could hang them. Its name is `hi`, and `hiW` elsewhere means something unrelated, so `hi` is easy to confuse with it. In the talk panel, `nimbus` is the GUIStyle for NPC speech lines. `bw2` is a button width, and the "2" hints at a first `bw` that I see no sign of anywhere.

My plan is a pure rename: `witness`, `sellable`, `carried`, `speech`, and `bw`. I considered larger cleanups, such as pulling the fence price logic or the wrapping button helper out into shared code. I rejected them because the goal is readability without touching behaviour, and mixing a refactor into a rename makes review harder.

The edge cases are about scope and shadowing. `bw` is declared separately inside PlayerButton and inside the "Give orders" block, each as a local. I need to check that no enclosing `bw` exists in the method, or the C# compiler will refuse the shadowing. `carried` must not clash with any other local in the status menu. `witness` must not shadow a field or another local in the law menu. `speech` must not collide with another style variable in the talk panel. Every use has to be renamed together: the Reported check and both button lambdas for the witness, the Count check and loop for the two lists, the CalcSize, Rect and bx advance for the button widths, and the style choice in the transcript loop.

No tests should change, since no behaviour does. Compiling is the main check. After that, a quick look at the law menu with a witness present, the fence with and without sellable items, the status screen with and without carried items, and a conversation with wrapping buttons should show identical output.